When a player opens the DaoHeng training screen and the hero shown is already at the top level, the hero's attribute bonus panel should still appear normally. Today the top level has no exp entry of its own, and the screen should not depend on one.

The DaoHeng screen probably looks up exp data for the hero's current level while it builds the nature panel. At the top level (level 4 in the reply data) there is no exp entry of its own, so that lookup probably comes back empty. The screen then likely fails or skips the panel instead of showing "趙雲的屬性加成". The fix belongs in that lookup, which still needs a look. A missing entry at the top level should mean the progress bar is full, not that there is no data. Guarding the one spot is better than inventing a fake top-level exp row in the config, because that row would leak into other screens.

To pin this down, I'm adding a test to GrowthTests. It starts in the city with canned replies in which the hero is at the top level, then opens Training. It finds the UITrainingItemRenderer whose TrainningValue module is "DaoHeng" and clicks its Image. Finally it asserts that NatureCanvas contains "趙雲的屬性加成". This covers the edge where the level has no exp entry of its own. The test needs two new reply files: daoheng.json and daoheng-top.json.